Two database methods in the DB manager always report DBMgrRetCode.Success even when the SQL command fails and the failure is logged. Callers believe writes succeeded when they did not. Each method should return success only when the command actually succeeds.

In the first method, a failed SQL command logs " SqlCmd ret[...]" and sets ret to DBMgrRetCode.Fail. Straight after that if block, ret is set to DBMgrRetCode.Success unconditionally, so the Fail is overwritten every time. The second method has the same trailing Success assignment after its failure branch. That branch logs at LOG_LEVEL_TRACE, and in the lines I have it never sets ret at all. To fix it I make the Success assignment the else branch of each failure check, so it only runs when the command did not fail. I'd rather do that than add an early return, because the try/catch structure and the single ret variable stay as they are.

For the second method, I still need to check what ret starts as. If it isn't initialised to a failure code, a failed command now returns that initial value, and that value probably shouldn't be Success. The exception path isn't touched. A test should force ret_DBAccess to signal failure and check that each method no longer returns Success, then force a normal result and check that Success comes back.